The connection-parameter checks and the ESI object and data-type handling in the SK1 safety ESI converter are hard to read. A flag about the SafeInDataTyp entry is named as if it tracked an acyclic time, and a comment is needed to explain that mismatch. Several local names are either doubled, like a "typetype" variable, or meaningless, like idx, idx2, paramInfo1 and paramInfo2. There are also a stray double semicolon, a redundant "!= false", and a bare 8 used as a bit length. I want this code readable and consistent without changing any conversion behaviour, so reviewers of this safety tooling don't misread it.

In the non-SRA PDO branch, the loop over PDO entries sets three flags, and after the loop an assertion requires all three before conversion goes on. The flag set for entry 0x7, SafeInDataTyp, is called nAcycleTimeParamFound, and a comment explains that the SafeInDataTyp entry sets "the flag named after the acyclic time." A comment that apologises for a name is a sign the name is wrong. The other two flags, nWdTimeParamFound and nFailsafeDataParamFound, are named after what they track. I'll rename this one to nSafeInDataTypParamFound, drop the explanatory comment, and update the final MissingConnectionParameter assertion to use the new name. The logic stays the same: the same case sets it, and it is checked in the same conjunction.

In the object-lookup code, the out parameter from GetDataType is named subItemTypetypeFound. I'll rename it to subItemTypeFound at its declaration, in the GetDataType call, in the null check, and in the name comparison inside the sub-item search loop. All four uses must change together or the code won't compile, and the compiler will catch any I miss. The same block has a trailing ";;" after the as-cast in the subindex fallback. The empty statement does nothing, so removing it changes nothing.

The range check reads "bMinSpecified && bMaxSpecified != false". That is the same as "bMinSpecified && bMaxSpecified" for a bool, and the assertion just above already requires the two flags to be equal. I'll write it plainly. I won't reduce it to just bMinSpecified, even though the assertion makes that equivalent, because naming both keeps the intent visible if the assertion ever moves.

In the bit-copy routine, the comment says "data bit position", but the variables are idx and idx2. One is the bit within a byte (bit % BITS_IN_BYTE) and the other is the byte index (bit / BITS_IN_BYTE). Mixing them up would corrupt the blob silently, so names matter here. I'll call them databit and databyte, next to the existing tempbit and tempbyte on the source side. The bounds check against byData.Length and the OR into byData keep the same expressions. The branch that drops bits past the blob end, or past the temp array, behaves the same.

Two small items remain. In the implicit parameters, paramInfo1 and paramInfo2 become paramDeviceInfo and paramCreatorInfo, matching the "Device Info" and "Creator Info" strings passed with them. The ids are still assigned in the same order. In the data-type length switch, the 8-bit case asserts iBitLength == 8. BITS_IN_BYTE already exists in this class and is used in the bit-copy code, so I'll use it there. The other cases probably compare against literal 16, 32 and so on, and I'll leave those alone rather than add new constants in a rename pass.

Nothing here should change behaviour, so the existing conversion tests are the real check. Converting a valid ESI file should produce identical output before and after. A PDO missing the SafeInDataTyp entry should still fail with MissingConnectionParameter. A one-sided min/max should still fail with InvalidMinMax. A SINT declared with a bit length other than 8 should still raise DataTypeLengthMismatch. If there is a test for the bit-packing helper, it should confirm that a value wider than the blob is truncated in the same way. A quick search for the old identifiers afterwards should confirm nothing else references them.